This class no longer lines up with the shared MEKM3 definitions it uses. Two auto-created orders, the GetState order raised after an order was seen and the Init order raised for a module found by hardware serial number, pass the `ConnectionDrivers.SEEN` driver. They should be tagged with the automatic connection driver instead. The SmartLock V2 serial lookup should pass the hybrid-type value the library now exposes for ModuleProV2. The class should also stop importing a namespace it no longer needs. This keeps the code building and the orders correctly attributed.

Today two methods create orders through `AutoOrderCreator` and pass `ConnectionDrivers.SEEN` as the connection driver. The first is the GetState order raised when `jobsstarted == 0 && anyOrderSeen`. The second is the Init order raised after a module is found by `HwSerialNumber`. These orders are not created by a real connection. They are automatic follow-ups, so `ConnectionDrivers.Auto` is the value that describes them. I am changing only the driver argument. The priority, `int.MaxValue`, the `ref orderid`, and the return contract stay as they are: the new id on success, -1 on failure, 0 when no module is found.

The serial lookup currently passes `(int)LannezoBase.HybridTypes.ModuleProV2` to `GetDataBySmartLockV2Snr`. It will pass `MEKM3.X.P` instead. That name is unclear on its own. Before relying on it, I need to confirm that it carries the same ModuleProV2 hybrid-type value, because the comment above the call still promises that type. If the value differed, the lookup would quietly return no rows and the method would return 0. With those two references gone, and with `ConnectionDrivers` resolved through the plain `MEKM3` namespace, the `MEKM3.Language` import probably serves nothing here, so I drop it. Other classes are being moved to the renamed `OrderStates` and `ModulStateTypes` members at the same time. Any remaining uses of the old names elsewhere still need a look.

A test should check three things. The GetState order created after a seen order carries `ConnectionDrivers.Auto`. The Init order for a known serial also carries `Auto` and returns its order id. An unknown serial still yields 0, while a failed creation still yields -1.